When the server cannot be reached, our HTTP client helper is supposed to answer with the "unreachable host" error code, which the UI uses to open the reset-server screen. That works for calls expecting a RequestResponse-style answer. Calls expecting something else, such as a plain list of orders, do not get a usable answer: the substituted error body cannot be read as that type, so the call fails instead. An unreachable server should give the reset-server code wherever the expected answer can carry one. Where it cannot, the call should return an empty answer rather than fail.

Today SendAsync wraps httpClient.SendAsync in a try block. On HttpRequestException it builds a RequestResponse with status false, errorCode set to AppErrorCode.UnReachableHost and the exception message. It serializes that into a fabricated 503 HttpResponseMessage. ReadAsync then deserializes whatever body it gets into TResponse. For RequestResponse-shaped types this works, and I expect ResponseHandler then sees the code and opens the reset-server screen. For GetItemAsync with something like List<Order>, the fabricated body is a JSON object, not an array. Deserializing it into a list throws from Newtonsoft instead of returning anything sensible.

The root cause is that SendAsync decides the shape of the error answer without knowing TResponse. Only ReadAsync knows the target type. So I want the failure handled where the type is known. SendAsync goes back to being a plain, non-async builder that returns httpClient.SendAsync(request) directly. ReadAsync takes the pending Task<HttpResponseMessage>, awaits it inside the try, and reads the content. Each public caller (GetItemAsync, PostItemAsync, PostFileAsync) then passes the task instead of awaiting it first. Because ReadAsync awaits that task inside its try, the exception still surfaces where it is caught.

An alternative the current code suggests is to keep the fake 503 response and catch the JSON failure in ReadAsync. I'd rather not do that. It would also swallow real deserialization problems from a reachable server, and it keeps a made-up HTTP response around only to be parsed again. Once nothing fabricates a response, nothing uses HttpStatusCode, so the System.Net using can go.

In the catch, I check whether TResponse has a property named errorCode. If it does, I serialize an anonymous object with status, errorCode and message and deserialize it into TResponse, so the RequestResponse family gets the same values as before. If it doesn't, I return default, which is null for lists and other reference types. Using an anonymous object also means the catch no longer depends on the non-generic RequestResponse type. A few edge cases follow from this. GetProperty is case-sensitive and only finds public properties, so a type that exposes errorCode as a field, or spelled differently, gets default. That seems acceptable. That deserialize call does not pass jsonSettings, which is fine for three primitive values. The catch also now covers HttpRequestException thrown while reading the content, which is reasonable. A JsonException from a real, reachable response still propagates as it does today.

GetFileAsync returns a raw HttpResponseMessage, so this change does not touch it. I still need to check how it handles an unreachable host, since it may never have gone through this path. I should also look at callers of GetItemAsync for non-RequestResponse types, to confirm they tolerate a null result rather than expecting an exception.

A test should point an HttpClientService at a port where nothing listens on loopback and pin down both branches. A POST expecting RequestResponse<bool> should come back with status false and errorCode equal to UnReachableHost. A GET expecting List<Order> should return null rather than throw.